The collaborative-module enum `TypeModuleComptaCollaboratif` and the client-type enum now use one set of names. Much of the solution still refers to modules and client types by older, inconsistent names, so it no longer lines up with the shared definition. The harmonisation parameters screen has the same problem. It decides whether to load the collaborative settings for a Dflow-type company by checking for any one of seven modules.

That check must keep its behaviour while referring to the module entry, bank-statement module and consultation module by their current names.

In this screen, when the company's client accounting type is `ComptaClientDflow`, the code calls `DroitsRules.EstModuleActifSurEntreprise` for up to seven modules, stopping at the first active one. If any one is active, it loads `ParamCollaboratif` through `IParamCollaboratifService` and merges the result. Three of those checks still use the old names `CollaboratifComptaSaisie`, `CollaboratifComptaRelevesBancaires` and `CollaboratifComptaConsultation`. Across the solution, the same modules are being moved to a single vocabulary. Web entry is `SaisieWeb`, and several older bank names, including the bank-statement one elsewhere, become `QualiBanq`. Consultation becomes `ConsultationWeb`.

I will only swap the identifiers. The seven-way OR, the client-type guard and the loading and merging of the collaborative settings stay exactly as they are. Rewriting the test as one combined flag mask is tempting, but `EstModuleActifSurEntreprise` may apply per-entry semantics that a raw mask would not reproduce. That would change behaviour in a pure renaming pass. I still need to check that `CollaboratifComptaReimputation`, `CollaboratifComptaOdg`, `CollaboratifComptaClients` and `CollaboratifComptaLivresAuxiliaires` remain valid members. If they were renamed too, they need the same treatment here.

The main risk is mapping a name to the wrong flag. Mapping the bank-statement module to `QualiBanq` agrees with other call sites that now test that flag for bank statements. A test should build a Dflow company with exactly one of the seven modules active, for each module in turn, and assert that the collaborative settings load. It should also check that a company with none of them, or with another client type, skips the load.